Collection indices in the generated model code for TableRecordsDataRow are still written as bare numbers. The Cells collection index 115 reaches Match.SkipProperty and loader.LoadChildren as a plain integer, and the CellsCollectionMetadata constructor gets it as a ushort. These sites should state their collection index as a CollectionIndex value, as the CustomStructureAttribute and AbstractAssert code is being moved to do. Collection indices would then stay strongly typed and could not be mixed up silently with property indices or other integers.

Right now TableRecordsDataRow names its Cells collection by the literal 115 in three places. MergeSequencesOrder calls Match.SkipProperty(115), CellsCollectionMetadata is built with (ushort)115, and InnerLoadChildren calls loader.LoadChildren(this, 115). All of them lean on the number converting to whatever those APIs expect. Across the model, collection-related overrides already take a CollectionIndex, for example TryGetChildCollection and AcceptsKindInCollection. CustomStructureAttribute is moving off PropertiesIndex.CustomStructureAttribute_CustomProperties to CollectionIndex.CustomProperties, so those APIs probably should no longer accept a raw integer or a property-index constant. If that implicit path goes away, this file stops compiling, and it is unclear otherwise which kind of index 115 is meant to be.

I could switch to a named CollectionIndex member here. But the generated code, like AbstractAssert with 398, keeps the numeric value and just casts it. That keeps the index identical to what CellsCollectionMetadata is built with, and it keeps the edit mechanical across many generated classes. So I cast 115 to CollectionIndex at all three sites and keep the value the same at each.

The main risk is a mismatch between the metadata index and the index used in SkipProperty or LoadChildren, so they must stay the same number. Other generated files that still pass bare indices need the same treatment. A test should load a TableRecordsDataRow with cells and merge it against a reordered counterpart. It should check that Cells load, that their order merges, and that the ChildMoved update still fires.